Several event names are misspelled: "Chnaged" appears where "Changed" is meant, in the selected-image, image-list-loading and processing-state events. The misspellings make the code harder to search and read. The events should carry correct names, and every subscriber should keep working exactly as it does now.

This view model subscribes to the mediator's OnImageListChanged and OnSelectedImageChnaged events and to the preview store's processed event in its constructor. It unsubscribes from them in Dispose. The misspelled name comes from the event declaration itself, probably in the mediator and the image processor. Fixing only this file would not compile. I am renaming the declarations, OnSelectedImageChnaged, OnImageListLoadingChnaged and OnProcessingChnaged, to their correct spellings and updating every += and -= site across the view models in the same pass. I am not adding aliases or keeping the old names alongside, because that would leave two names for one event.

The main risk is an unsubscribe left on the old name while the subscribe moves to the new one, or the reverse. The compiler catches that as long as the old name stops existing. Any raise sites, and any reflection or XAML reference to these names, still need a look. There is no behaviour to test beyond a clean build and the existing selection-change flows still firing.